The material transition update in Map3DItemMaterial uses the locals color0 and emission0 for the color and emission it is fading toward. Those names say nothing, and a reader has to trace every branch to learn that they are the end point of the lerp from the snapshot values. Rename them so that their role is plain, with no change to behaviour.

Right now the update method returns early once time reaches 1. Otherwise it picks a color and emission from the item state. Dusty wins over darkened, and both win over selected-and-active, then active, then default. Each branch advances time by Time.deltaTime * 2f. The method then sets changed, clamps time, and lerps the material color from snapshotColor and the emission from snapshopEmissionColor toward the picked values. The picked values sit in color0 and emission0. A trailing zero usually suggests a starting value, but here they are the opposite: they are where the lerp ends. Calling them targetColor and targetEmission says exactly that, and matches how they are used as the second argument to Color.Lerp.

I'm keeping this a pure local rename. The odd spellings snapshopEmissionColor and activiceEmission are fields, possibly serialized or used elsewhere, so changing them needs its own look. The same goes for the time increment repeated in every branch. Both locals are declared without initializers and assigned in every branch before use, so definite assignment holds after the rename. Behaviour does not change, so no new test is needed. A check that the fade still ends on the same colors for each state is a reasonable sanity test.